Some identifiers in the launcher's UI code are cryptic: the bone text colour is `Theme.Bl`, and the font loader's chosen style is `st2`. Rename them to descriptive English names, matching the cleanup of Korean-named locals elsewhere, so the code reads clearly without changing any behaviour.

In `Theme`, the old-bone colour 0xD9C39A is exposed as `Bl`. Only the comment beside it says what it is, and it reads like an abbreviation for "blue" or "black". I'll rename it `Bone`, which says exactly what the comment says. Since it is a public static field, every reference has to move with it. The chat and news headers in `MainForm` draw their "Dreadwend ·" titles with it, and I still need to search for any other uses.

In `Fonts`, the local `st2` holds the style picked for a private font family. It is Regular when that style is available and Bold otherwise, so `style` is enough. That local is only used in the returned tuple.

This is purely a rename, the same kind of pass I am doing on `RealmDialog`'s Korean identifiers and tuple element names. The value, the fallback condition and the exception filter all stay the same. No new test is needed. A successful build will show every reference was updated, and rendering stays the same.